Two failure paths in the whole-line completion tokenizer misbehave. When vocab.txt is missing from the model, the loaded BlingFire model leaks before the exception is thrown. When encoding fails, the caller silently gets a zero-filled id array and treats it as real context. Failures should release native resources and surface clearly.

Right now, when vocab.txt can't be found, the constructor throws FileNotFoundException while modelHandle is still loaded. No one will ever free that handle, because the object never finishes construction. I'll call BlingFireUtils.FreeModel just before the throw. The early return above it stays as it is. The encoding method sizes ids to buff.Length and calls TextToIds. On a negative result it currently skips the resize and returns the whole buffer of zeros. Downstream inference then probably runs on garbage ids and produces nonsense suggestions with no error anywhere.

I'd rather throw InvalidOperationException on a negative length than return an empty array, because an empty array would also look valid to callers. Callers that might now see this exception still need a check. Zero stays a valid length and resizes to empty. Tests should cover a negative return that throws, a missing vocab that frees the handle, and a normal encode that trims to idsLen. Separately, I'm wrapping the session options in using, since InferenceSession keeps its own copy.